The ProfileTests helper that opens a drawing still hands back the active document's AutoCAD Database and pulls AutoCAD and Civil 3D types into the file, though the tests probably no longer use it. Keep the helper only opening the drawing, and tidy the test support code.

Today ProfileTests.Start runs HostSession.Run on the drawing and then reaches through CoreApplication.DocumentManager.MdiActiveDocument to return its Database. Because of that, the file imports Autodesk.AutoCAD.DatabaseServices and keeps aliases for Civil's DatabaseServices and the core Application. The returned Database is probably unused now, which means the tests depend on host APIs for nothing. I'll make Start a void one-liner that only calls HostSession.Run, and drop the three using lines that no longer have a user. I still need to check that no test in the file uses CivilDb or the returned Database. If one does, the compiler will show it.

The same cleanup goes alongside in other test code. StartTests.SettingsFile becomes internal and gets a doc comment. The toggle test that rebuilt the settings path by hand uses StartTests.SettingsFile instead, so the path is defined in one place. Nothing new needs testing. The existing tests should still build and pass.